When a player moves their homebase more than 3 miles, the game removes the affected jobs from every plane, deletes them from the job store and deletes the old airport record. Only after that does it check whether the player can afford the move and ask for confirmation. So a player who is short of money, or who presses Cancel, still loses their jobs and the old airport even though the homebase never changes. Refusing or cancelling a move should leave the player's jobs and airport data exactly as they were.

Right now the move branch does the destructive work first. It loads the player's hangar with Hangar.LoadPlayerHangar, goes through each plane to drop jobs tied to the old site, and calls Job.RemoveJobsAtAirport, Job.RemoveJobsWithArrival(homebase.ICAO) and airport.Remove(). Only after all that does it compare me.Cash with movePrice and show the confirmation dialog. The comment above that block even says the removals stay in place when the move is refused or cancelled. Both early returns, the "not enough money" one and the "else return" on Cancel, leave the method after the data is already gone. The cause is simply the order of the steps.

The fix I want is to put the cash check and the confirmation in front of the cleanup. I'll move the whole if/else, both dialogs, the status change to EHBStatus.Testing, the cash deduction, AddFinanceLine, RefreshPlayer and the "don't shut down" notice, above the hangar loading. Each return then happens before anything is deleted. I could instead restore jobs on cancel or wrap the work in some kind of rollback, but nothing here suggests the job store can undo a delete. Checking first is simpler and gets rid of the problem rather than fixing it up afterwards. The old comment needs to be rewritten so it says the removals now run only after the check and confirmation.

Edge cases. When cash exactly equals movePrice, the strict `<` check still allows the move, which is the same as today. After OK, cash is already deducted and the finance line written before the cleanup runs. If the cleanup or the later save fails, the player has paid for a move that did not finish. That ordering existed before too, since payment also came before the save. Still, it is worth a look at what happens downstream. The "don't shut down" info box now appears before the job removal rather than after it. That seems fine, because the message is about the scenery generation that comes later.

Nothing else in the method should need to change. The cleanup still uses homebase.ICAO and the airport lookup from earlier in the method, and the confirmation block does not touch either. I should check that airport is still resolved before its first use, because moving the block does not change where it is found.

A test should cover three paths. With cash below movePrice, the player's plane jobs, the stored jobs and the old airport record must be unchanged, and so must cash. With Cancel, the same must hold, and the homebase status must not be set to Testing. With OK, the jobs and the airport are removed, cash drops by movePrice, and one finance line is recorded.